The ParseTime test forces the fr-FR culture to check the en-US fallback. That ties a unit test to whichever cultures the machine running it provides. The test should keep only the environment-independent check, that text which is no time is refused.

The current test saves CultureInfo.CurrentCulture and switches it to a new fr-FR culture. It then asserts that ParseHelpers.ParseTime accepts "1:02:03.25" as 1 hour, 2 minutes, 3 seconds and 250 ms, and that it rejects "noon". The culture is restored in a finally block. The first assertion only holds if fr-FR can be constructed and formats times differently enough that the fallback is actually used. That depends on the globalization data of the host; an invariant or trimmed setup may not provide it. So the test checks the environment as much as ParseTime, and a failure there says little about our code.

I could guard the test on whether the culture is available, but that adds branching to a unit test for little gain. I'll reduce it to the rejection case and rename it ParseTime_refuses_text_that_is_no_time so the name matches. Since the culture is no longer touched, the save/restore block goes too. The fallback behaviour in ParseHelpers stays as it is. The using for System.Globalization probably still serves the rest of the file, but that needs a look.